The entity editor panels all implement IEntityEditor, but each one names the same members differently. The read-only flag is IsActive in some panels and IsEditLocked in others. The tab control, caption map, reset and load-selection members also carry per-panel names. This panel still uses EditorContext and ControlLabelMap where the rest use EditorHelper and ControlCaptionMap. Callers can't treat the editors uniformly, and the code is confusing to read. Every panel, this framework editor included, should expose one consistent set of member names that say what each member does.

This framework panel exposes IsActive, which actually returns editingFlag, the read-only state. It also has NotifyChanged, which is empty, plus OwningTabControl and Labels. Its selection method is SyncEntities, which is also empty. Its field types are EditorContext and ControlLabelMap, and FillMaturityLevels reads helper.Entities and helper.List. The other panels disagree with all of this and with each other: TabHost, TabStrip, ParentTabControl, CaptionMap, Bindings, ControlBindings, ShowEntities, LoadAttachment, UpdateForSelection. The problem is naming drift around one shared contract. In particular, IsActive reads as the opposite of "read-only", which invites sign mistakes at call sites.

I'm settling on one vocabulary across all panels. IsReadOnly names the flag by its meaning. Reset is the clear-state hook. Tabs returns the tab control, BindingManager returns the caption map, and LoadEntities receives the selection. This panel moves to EditorHelper and ControlCaptionMap like its siblings, and reads CurrentSelectedEntities instead of Entities. I'm renaming only. Behaviour stays as it is: Reset and LoadEntities remain empty here, Tabs still returns null, and IsReadOnly still returns editingFlag. FillMaturityLevels still relies on FindFramework throwing when no single framework applies. I considered adding aliases or wrappers for the old names, but that would keep the inconsistency alive, so I'm rejecting that option.

The rename spans the interface itself, EditorHelper (CurrentSelectedEntities, CaseFile), the registry call that becomes Register, and every implementer. Every caller of the old names needs updating, and comments that cite old names need rewording. The plot-plan logic in the incident panel must keep reading the flag with the same polarity. A test should check that each panel's IsReadOnly getter matches what its setter stored. It should also check that this panel's LoadEntities and Reset do nothing, and that Tabs returns null. Mostly, compiling all implementers against the interface pins the contract down.